The top bar manager's code uses misleading local and parameter names, which makes it harder to follow. The screen aspect ratio is stored in a variable called `Height`. The MD5 cache file name is called `weburl`. The image parameter of the download coroutine is called `ImgHeadurl`. The file-saving helper takes a file name in a parameter called `url`. I want these names to say what the values actually are. Behaviour must stay exactly the same: the same bar offsets and the same cache file names. The goal is that whoever touches the notch handling or image cache next is not misled.

The positioning code divides `Screen.height` by `Screen.width` and rounds the result to two places. It compares that value against 1.6 and 1.78, and sets `PS.y` to -120 for either one and to -200 for anything taller than 1.78. The variable holding this value is named `Height`. That invites the reader to think a pixel height is being compared, when it is really a height/width ratio. I'm renaming it to `ratio` and leaving the arithmetic, the rounding and every comparison untouched. The float equality checks work as they do today, and this is a naming pass, not a behaviour change.

In the image cache path, `GetImage` computes `NetMgr.GetMD5(url)` and stores it in `weburl`. It uses that value to build both the `File.Exists` path and the `Resources.Load` path. In `DownloadImage` the same hash plus ".png" is again called `weburl` and passed to `SaveTextureToFile`, whose parameter is named `url` even though it is appended to `_path` as a file name. So a hash is called a URL in three places while a real URL sits right next to it. That is the main source of confusion. I'm calling all of these `fileName`. The coroutine's image parameter `ImgHeadurl` also becomes `ImageSprite`, matching `GetImage`, which already uses that name for the same `Image` it hands over.

I'm not changing anything else. That includes restructuring the cache lookup, moving the path strings into shared fields, and reworking the ratio branches, even though the first two branches assign the same value. Any of those would mix behaviour risk into a pure rename. The existence check builds its path with `",png"` rather than `".png"`, which looks off. It deserves its own look and its own fix rather than being folded into this rename.

Renaming parameters is not entirely free in C#. A caller that uses named arguments such as `ImgHeadurl:` or `url:` would stop compiling. I still need to search the project for calls to `DownloadImage` and `SaveTextureToFile` that use named arguments, and for any reflection or string-based coroutine start that depends on parameter names. Local variable renames carry no such risk. The sibling scripts are getting the same treatment in this pass (`Effb`, `BxoId`, `List_1`, `isLift`, `MaxTIpsTime`, `ran`), so the whole set should be reviewed together.

To test this, the first requirement is that the project compiles cleanly. After that, behaviour should be pinned down as identical. At 1920x1080 the ratio rounds to 1.78 and the bar should still land at -120. A ratio above 1.78 should still give -200. A given URL should still produce the same MD5-named PNG in the download directory. A second `GetImage` call for that URL should take the same branch it takes now.